The quick-help pane shows the wrong topic, or none, on some references tabs. The Overview and Quotations tabs still point at old help-context names, and help topics for these tabs should match what the other reference-editor tabs show.

In this file the tab-switch handler calls helpBox.ShowHelp with HelpContext.PreviewControlOverview for the Overview tab and HelpContext.PreviewControlQuotations for the Quotations tab. The HelpContext entries are probably being renamed or consolidated across the shell, since other forms are moving from names like MainFormReferencesOverviewTab, OptionsDialog and SearchForm_QuickSearch to shorter topic names. After that, one topic per tab is wanted instead of separate "preview control" and "main form tab" variants. So I point both cases at HelpContext.Overview and HelpContext.Quotations, the same values the other file's tab-activation code will use. That way the help text is the same whichever path activates the tab.

The refresh-pending logic stays as it is. Only the help id changes. Any leftover references to the old enum names elsewhere need checking, because they will stop compiling. A test should check that activating each tab asks for the expected HelpContext value.